Two things on the system policy page need fixing. When the page registers or unregisters its client console pages in the registry, it misses existing keys on Mono, because Mono's registry returns key names in lower case. Pages that should be removed stay behind, and existing pages are not recognised. The warnings about a user or group having its own policy also leave out which device or device class they mean, so they are vague. Page key matching should ignore case, and those warnings should name the device or class concerned.

When the page syncs client console pages, it checks each entry of `pages` against `pageNames` with a plain `Contains`. `pageNames` probably comes from the subkey names under `clientConsoleKey`. Registry key names are case-insensitive, but that comparison is exact. On Mono the names come back lower-case, so a mixed-case page name never matches. In the delete branch `DeleteSubKeyTree` is then never called for keys that do exist. In the add branch the page is treated as missing and goes through `CreateSubKey` again. The fix is to compare with `StringComparer.OrdinalIgnoreCase` in both branches, which matches how the registry itself treats names. I'm not lower-casing the page names, because that would change the keys written on Windows. Ordinal is the right choice over a culture-aware compare, since these are identifiers. The `Contains` overload that takes a comparer comes from LINQ, so I need to check that `System.Linq` is imported in this file.

The device warnings today pass only `userOrGroup.DisplayName`. For a group, I'll also pass `deviceClassInPolicy.DisplayName` to both `WarningGroupHasOwnPolicyOnDevice` and `WarningGroupHasOwnPolicyOnDevices`. For a user's own device policy I'll pass `deviceInPolicy.DisplayName`. `WarningUserHasOwnDevicePolicyDeviceClass` keeps its single argument.

The main risk is that `string.Format` throws if a resource string uses a placeholder with no matching argument. The resource strings therefore have to gain a `{1}` in the same step. That lives in the strings project and still needs a look. Other callers elsewhere are also changing their format arguments for `ResetDialogPrompt` and the audit messages, so the resource placeholders should be checked against every call site together.

Tests should pin down three things. First, loading the system page against a registry that returns lower-case subkey names removes or keeps the right pages and creates no duplicates. Second, each changed warning's text contains both the entity name and the device or class name. Third, formatting every changed resource with its real arguments does not throw. The shared static `Group.AdminGroup` and `Group.NonAdminGroup` keep members and warnings between tests, so tests have to reset them afterwards.